In the built game scene, humanoid characters do not behave like bodies. Their capsule is not set to stand on the ground at the feet. Their animator has no controller, so walking gives no root motion, and a punch never reaches the frame where the hit lands. As a result townsmen don't walk their lanes and the player's fists hurt nobody. Characters should stand upright, walk, and land punches.

Right now Humanoid starts straight in on Limbs and never touches the CapsuleCollider the character already carries. The capsule keeps its default centre and size, so it does not stand on the root at the feet. The Animator has no runtimeAnimatorController, so nothing turns the locomotion parameters into movement and setting Action to 3 triggers nothing. The clips have no art. What the game needs from them is the root motion and the punch's FistFight event, so I'll build a placeholder controller. Forward comes from Z and sideways from X, at 5 m/s per unit. A Punch state goes on layer 2, entered when Action is 3, and fires FistFight with intParameter 0 (the right hand, power 0) at 0.4 of the clip. I'm putting the capsule setup in its own Body helper, not inline, because the zombie builder needs the same capsule (centre 0.9 up, height 1.8, radius 0.3) and will call it too.

Once characters have real bodies, CharacterTests, which has no ground, needs gravity off on the player's Rigidbody. Cars also get a box centred at half their height and a sensor box ahead of them. Tests should pin two things. Townsmen cover more than a metre in 60 steps while staying at y 0. A townsman at the right hand takes no damage after 6 steps but has lost 5 health after 10 more.